A fade params object that once waited in the FadingScreen queue can never be queued again. If it is reused while another fade runs, it skips the queue and cuts off the running fade. Reused fade requests should queue normally each time.

At present Fade sets isInQueue when it queues a request so that the request can be replayed through the same entry point without being queued a second time. The flag is never reset, and the documentation says so. The guard only queues when isFading is true and isInQueue is false. So once a params object has passed through the queue, every later call with that same object while busy falls through and replaces the running fade. Callers that keep one params object and reuse it hit this.

The fix is to clear the flag when the request is taken from the queue. That happens in the dequeue path where currentFade becomes non-null, just before StartFading is called. By the time StartFading runs, the replay no longer depends on the flag. I could clear it inside Fade after the guard instead, but clearing it at dequeue keeps the flag meaning "currently waiting." I also need to update the field's doc comment and the comment at the guard. A test should queue the same object twice across separate busy periods and check that the second use waits rather than interrupting.